The dirt pile generated at the start of a dig scene needs to lay out an xCount × yCount × zCount block of piles. It must still fill the whole block when the object pool it draws from was sized smaller than that. In a backfill scene the block should be made of original piles. Destroying one must deactivate it and count toward the original piles destroyed. Today nothing guards this, so the layout or the counting could break unnoticed.

The generator takes a start transform and per-axis counts and hands out pooled objects. I want to check that a 2×1×2 block still gives four colliders named "pile(Clone)". The original pile pool has a pooled amount of 1, so the later three-pile block would only work if that pool grows on demand rather than stopping at its initial size. I also want the block spaced one Foot apart, so a start at the origin should put one pile at (Foot, 0, Foot). Then, with isBackFillScene set, a second generator should take three objects from OriginalPileObjectPool. Calling site.grid.DestroyPile on one of them should bump originalPilesDestroyed to 1 and deactivate the object rather than destroy it, since pooled objects are reused.

I still need to look at how the generator and both pools behave today. The test fixes several things: the pool growth past pooledAmount, the placement at Foot spacing, the choice between the ordinary pile and the original pile, and the counter. The pool's awake order probably matters, so I'll compose both components together and Step once before querying. The second generator gets its own start transform, so the two blocks stay separate. I'll read the counter through the Field helper instead of exposing it publicly.